The XML doc comment that describes HttpPathCombine ("Https the path combine", with a paths parameter) currently sits above IsInsideFolder, so IntelliSense and generated docs attach it to the wrong method. Put the documentation back on the method it describes.

Right now the summary block about "Https the path combine" with a param named paths precedes IsInsideFolder, which takes baseFolder and candidatePath and returns a bool from a StartsWith comparison. HttpPathCombine, which actually takes params string[] paths, has no comment at all. Probably IsInsideFolder was inserted between the comment and its method at some point. The result is a misattributed summary, and a param tag naming a parameter that IsInsideFolder does not have, which can raise documentation warnings.

The fix is to move that block down so it sits directly above HttpPathCombine. I am not rewriting it or adding a new comment to IsInsideFolder here, which keeps the change minimal. No behavior changes, so there is nothing for a test to pin down beyond the build still compiling. Any documentation warnings about the mismatched param name should go away.